The report code that builds the wage tax list (Lohnsteuerliste) and the wage tax return (Lohnsteuer-Anmeldung) is hard to read and maintain. Its local variables have meaningless names like str2, str4, str7, num2, num3 and flag2. You cannot tell which string holds the template row, which holds the return text, or what a number or flag stands for. Anyone changing these reports, for example to add placeholders or special cases, must first trace every variable. The locals should get descriptive names. The generated RTF output must stay exactly the same.

The list routine reads the "lstliste.rtf" template and cuts out the text between the "[A]" and "[O]" markers as the row template. For each person it fills one copy of that row and a second copy for the back-calculation (Rückrechnung). It then splices the row, plus the back-calculation row when that row has output, into the output in front of "[A]". LstAnmeldung counts people with a positive calcBrutto and fills the "lsta.rtf" template. It sets the tax office and employer address, picks a period string by month or quarter, and fills the tax amounts, chamber fee, other church tax and the total. sonstigeKiSt adds up the church tax for a set of Bundesländer and religions. The logic works, but the names say nothing. str2 is the document being built, str3 a PLZ-plus-Ort line, str4 and str5 the month and quarter text, num3 the other church tax, num2 the end marker index, and flag2 whether the back-calculation row is printed.

I only want to rename locals, so no behaviour changes. In the list routine str4 becomes zeile (the row template) and num2 becomes ende (the position of "[O]"). The per-person working copy str7 becomes zeilen, since it may end up holding two rows. str8 becomes rueckZeile, flag2 becomes rueckAusgabe to match the existing ausgabe, and str10 becomes monate. In LstAnmeldung num becomes anzahl and str2 becomes text, which matches the variable the list routine already uses for its document. str3 becomes ort, and str4 and str5 become zeitraumMonat and zeitraumQuartal. num3 becomes kistSonstige. In sonstigeKiSt num becomes summe. The loop variables str and str2 over personen.Keys become key, as in the list loop that already uses key.

I am not splitting the long switch into a month-name table or pulling the repeated address code into a helper, even though the code invites it. The point is readability without risk. Changing the structure of code that fills tax forms deserves its own review. A pure rename can be checked by eye and by the compiler.

The risk is name collisions and shadowing. Unqualified monat in the list routine refers to the field, so the new local must not be called monat, and monate is distinct. renverio.monate is a member of another object, so it does not clash. The new local text in LstAnmeldung and key in the loops still need a check against other locals or fields of the same name in those methods. A local named like a field would silently shadow it. zeile and zeilen differ by only one letter, so I have to be careful that the row template is always copied fresh per person. The working copy gets the extra back-calculation row appended. Swapping the two would repeat rows cumulatively.

Nothing outside these methods changes. The helpers fuelleListenzeile, getRueckAn and LstaElster.Berechnen keep their signatures. The renamed variables are passed by ref or out exactly as before. The placeholder strings, such as "[Zeitraum]", "[SOKIST]" and "[Summe]", and every literal stay untouched. The odd check for January 2022 with sonst over 50000 keeps its logic and only gets a better loop variable name.

A test should generate both reports for a fixed set of data before and after the rename and compare the RTF text byte for byte. The data should include a person with a back-calculation row, a month-based and a quarter-based period, and a Bundesland with a chamber fee, such as Bremen or Saarland. It should also cover one with other church tax and the 2022 energy price allowance month, so each renamed branch runs. The sonstigeKiSt total in the "[Summe]" field is the most important value to pin down.